A failed level currently counts as a finished one. When the game-over panel opens after a loss, it still saves the run's time as that level's time, and that can unlock the next level. Only a win should record a time or move progress forward. Separately, a cell that is swapped with a neighbour while it is still rotating must end up at the right angle and with the right connections.

GameOverPanel.GameOver(bool seccess) always calls LevelSelectPanel.It.LevelSeccessTimeChange with the current level and timer. Its comment even says the time is recorded whether or not seccess is true. That call probably also raises CurrentUnLockMaxLevel, so a loss unlocks progress. The fix is to guard the call with seccess and correct the comment. The panel should still open and show the elapsed time either way. Blocking the save inside LevelSeccessTimeChange would be the wrong place, because that method has no idea whether the run was a loss. In GameOverPanelReplaysOrGoesBack I'll call GamePanel.It.GameOver(false) on level 3, wait, click rePlayBtn, and assert that Level3Time is absent and CurrentUnLockMaxLevel is still 3.

For rotation, I want a test that clicks cell (3,1), waits 0.1 so the animation is still running, then swaps it with (2,1) using ChangeWith. After it settles, the angles should be (0, 90), and (2,1) should report Up and Down. That pins down the state after an in-flight rotation meets a swap. If the test fails, how ChangeWith and the rotation coroutine share angle and connection state still needs a look.